Reading a setting hands back the very object held in the stored settings. Callers that mutate it, for example by clearing a recent-files list, silently change what is stored without ever saving. Reads should return independent copies, so that stored settings change only through SaveSetting.

Right now GetSetting calls AddSetting with default(T) and then casts this.settings[key] to T and returns it. For reference types such as RecentFilesList, that is the live instance inside Settings.Default. Any edit a caller makes goes straight into the stored value, and a second SettingsService sees it too, because both wrap the same Settings.Default. The existing test even asserts Assert.Same against the saved instance. I want GetSetting to return a copy. The settings are persisted as XML, so the cleanest copy is a round trip through XmlSerializerHelper from ElveDex.Common.Services. The caller then gets exactly what a reload from disk would give, rather than a hand-written clone for each type.

A null value has to bypass serialization and be returned as is. Value types and strings also go through the round trip, which should be harmless. GetSettingOrDefault probably routes through GetSetting, but that still needs a look. The test should stop asserting sameness. It should clear the list returned by one service, then read through another accessor and check that the stored entry ("a.png") is still there.